The end-to-end tests that walk through the server list, the role screen and character creation click buttons and check which option is highlighted. They never check what those buttons and choices actually say. A button could lose its caption, show a raw key, or show the wrong text, and the tests would still pass. The tests should also confirm the visible captions: the enter-game buttons on the server list and the role screen, create role, the career and gender choices, a race choice, and the create button. Players move through these screens by reading them.

Today the test flows reach controls by hierarchy path and use `m_game.Host.Click`, `Find`, `RunUntil` and the `Lit` helper. The only caption checks are on the server list tabs, where `m_game.Label` is asserted to return "Played" and "Recommended". Everything after that is checked by whether a control exists or is highlighted, not by what it shows. So a broken localisation key or an empty label on any button the test clicks would go unnoticed.

I'll reuse `m_game.Label`, since the tab checks already show it reads a node's text by path. Adding a text-reading helper or matching on visible text when clicking would duplicate that and change how the clicks work, which is not the goal. The label nodes appear to hang as a "Label" child under each button. That includes "ServerListPanel/Bottom/Offset/EnterGame/Label", "SelectPlayerPanel/BottomRight/EnterButton/Label" and "SelectPlayerPanel/Bottom/CreateButton/Label", and also children under the career entries and under "DIYPanel/BottomRight/Next". I still need to confirm each path against the prefabs.

Placement matters because these screens are built asynchronously. Each assertion has to come after the code that waits for its panel. The server-list check fits beside the existing tab checks. The role screen checks go after `BackToRoleScreen` and before clicking Create. The career checks go after `RunUntil` has found `careers + "Magician"` again after Back: "Mage" for Magician, "Female" for its Female child, and "Ranger" for Bravo. Bravo showing "Ranger" is not obvious from the node name, so it is worth pinning down. The race label "Spirit" under `diy + "RaceGroup/Spirit"` and the "Create" caption on Next belong after the DIY highlight loop, before the name is typed. At that point the panel is already up.

The expected strings are English, so the test probably assumes the default language. If the game can start in another locale, these checks would fail. I should check what locale the test host uses. No production code has to change. This only tightens the tests, so a failing label could point to a real caption problem or to a wrong path or locale assumption in the test.